Placement rules are applied backwards. Ordinary plants skip the carrot and mixing checks, so they can go onto a tile with a carrot on it. Booster plants on tiles without a ShowCard go on to those checks and may be placed. Ordinary plants should always face the carrot and mixing checks, and booster plants should need a ShowCard first.

Right now `CheckPlace` returns true as soon as `IsBusterRule(plant, x, y)` is true. By its doc comment, that is the case for every plant without the booster rule. So ordinary plants never reach the carrot check, even though the comment on that check says any carrot placement on the tile blocks placement. The only plants that get that far are booster plants on tiles without a ShowCard, which is the one case that should be refused. The early-exit condition is simply inverted. Flipping it so `CheckPlace` returns false when `IsBusterRule` is false fixes both problems in one place. I prefer that to adding a separate carrot check ahead of the early return, which would still let booster plants without a ShowCard through. I am relying on the doc comment for what `IsBusterRule` returns, so its body still needs a look. I will reword the summary to describe the new flow.

Tests should cover these cases: an ordinary plant on a carrot tile is rejected; a booster plant on a tile without a ShowCard is rejected; and both an ordinary plant and a booster plant on a tile with a ShowCard go through to the carrot and mixing checks. I should also check callers of `CheckPlace`, and the unused-looking `b` flag, for anything that depends on the old pass-through.